The image arithmetic plug-in's subtraction operation is misspelled as "Substract" in its public enumeration of operation types. This name appears wherever code refers to the operation and in the "Operation" attribute written to saved XML, so the typo leaks beyond the class. Please correct the spelling to "Subtract" so the API reads properly and matches the plug-in's own Subtract method and "Image Subtraction" label.

PlugInImageArithmetic exposes an ImageType enum with Ratio, Amplitude, Phase and Substract. The misspelled member is used in four switches: the display name ("Image Subtraction"), the description ("Take the difference of two images"), the main processing switch that calls Subtract(m_imageX, m_imageY, offsetX, offsetY) and sets SrcReference from m_imageX, and the short label "Sub". The strings and the helper method are already spelled correctly. Only the enum member is wrong, which makes the code inconsistent and awkward for anyone choosing the operation by name.

I plan to rename the member itself to Subtract and update every case label in this class. That is cleaner than adding a correctly spelled alias next to the old one, which would leave two names for one value and force every switch to handle both. Behaviour stays the same: same position in the enum, same branch, same returned strings. Other files that name ImageType.Substract, such as UI pickers or code that builds this plug-in, need a search and the same update, or the build will break.

ImgType is serialized with the XmlAttribute "Operation", so the enum's member name is probably what gets written to disk. Saved configurations holding "Substract" need a look, because after the rename they may no longer deserialize. A test should check that each ImageType value, including Subtract, returns the expected display name, description and short label without reaching the "Unknown image arithmetic type." exception. It should also check that an XML round trip of ImgType = Subtract restores the same value.